The large-file SCP download test in ScpTests writes the whole received file into a temporary file on disk just to check its length. For a big sparse file that costs disk space and time for no gain. The test should still prove the full size arrives, without storing it.

Right now the test opens a FileStream on "received.bin" in SshServer.Temp(). It uses a buffer size of 1 and DeleteOnClose, and passes that stream to ReceiveFiles for "scp -f" of the sparse file. After the two-minute WaitAsync it asserts the stream's Length equals size, then disposes it. So every byte of a big file gets materialized on disk, and the one-byte buffer probably makes each write slow. The stream is also left open if the assert or the wait throws.

I can pass Stream.Null and drop the assertion. The protocol already checks the byte count: each side sends its closing ack only once exactly size bytes have passed. A short or long transfer would then fail or hang in ReceiveFiles, and the timeout catches that. I'll add a comment saying this, since a test with no assertion looks odd. I still need to confirm that ReceiveFiles reads the declared length and the trailing ack strictly.